The allocation-tracking code that measures seize activity and batch timing is very hard to follow. Almost every call into the model and run contexts goes through one-letter members: the current simulation time, the row count of a seize's value expression, and the pool that hands out temporary run spaces. Someone checking the elapsed-time or batch arithmetic cannot tell what each call returns without digging through other classes. I want these call sites to read clearly and to use the same descriptive names as the other callers in the project. Simulation behaviour must not change at all.

This file keeps a tracker for a seize and for its batched activities. The constructor sizes its flags array from the seize's value expression, calling `A(...)` on it with the token, the parent run space and the run space. `Begin`, `Finish`, the update path and `GetElapsed` read the clock through `GetModelContext().d()`. The elapsed update is `elapsed += now - (startTime + elapsed)`, which leaves elapsed equal to now minus startTime. The batch segment class does the same. `Start` sets `startTime` and `batchStart`, and `Finish` adds to elapsed and moves `batchStart` to the next batch. Two places run a duration or makespan evaluation inside a pooled run space, obtained with `GetRunContext().an().A(...)` and typed as `Tables.PooledRunSpace`.

Nothing here computes the wrong value. The trouble is that the names tell a reader nothing. `d()` is the current model time in hours. `A(...)` on an expression returns a row count, and `an().A(...)` acquires a run space from a pool. Other parts of the project are moving to readable names for the same members. The seize release step already uses `GetRowCount`, `CreateRowScope` and `GetSeizeRequestPool().Rent`, and the statistics element reads time through `CurrentHours()`. If this file keeps the old spellings, it will stop compiling as soon as those members are renamed on their owning types.

So I am doing a straight rename at each call site. `d()` becomes `CurrentHours()`, the expression row count becomes `GetRowCount(...)`, and the pool access becomes `GetTokenRunSpacePool().Acquire(...)`. The arguments and their casts stay exactly as they are: the `ObjectRunSpace` evaluator or traveler, the `ElementRunSpace` parent, the parent run space and a null `RunSpaceTableCache`. The variable declared in the `using` statements is now typed as `DataTable2.PooledRunSpace`. I still need to confirm that this is where the type lives and that `Acquire` returns it. I considered caching the current time in a local variable inside each method, but `CurrentHours()` is read at specific points, for example `batchStart` after a batch advances. Keeping one call per original call is the only way to be sure the timing stays the same.

Some calls stay as they are. `activity.GetRunContext().y()`, passed into `GetDuration`, has no clear replacement that I can confirm, so I leave it alone. The model context's `A(double)`, which turns hours into a `DateTime` in the statistics code, belongs to another file and is not part of this one.

The edge cases are the ones the arithmetic already handles, and none of them should change. A negative makespan estimate is clamped to zero in `Begin`. A batch size of zero or less leaves the segment with no batches, so it completes on its first `Finish`. The last batch takes the remainder. `GetElapsed` reports time up to now without changing the stored value. The `using` blocks still dispose the pooled context, so run spaces go back to the pool on every exit path. This only holds if `Acquire` returns a disposable that releases into the same pool `an().A` used, and I need to check that. Beyond this file, every other caller of `d()`, the expression `A` overloads and `an()` has to move in step, or the build breaks.

Tests should pin down behaviour rather than names. A tracker that starts at hour 10 and is updated at hour 18 should report elapsed 8. Ten units in batches of four should give three batches, with 2 units in the last. A negative estimate should leave the index at zero. The flags array length should equal the value expression's row count for the token. Any existing regression run of a model with batched seizes should produce identical statistics before and after the rename.